Writing a purchase order to XML for an older version changes the order in memory. For versions below 46, an ElectronicQuickOrder source is permanently downgraded to QuickOrder. The older-version filters on the order's items also delete those items from the order itself. After an old-version write, later writes and other code see wrong data. Serializing should only change what goes into the output, never the order.

Right now the write routine assigns this.Source = PurchaseOrderSource.QuickOrder when versionNumber is below 46 and the source is ElectronicQuickOrder. The comment even admits the value stays QuickOrder for later writes at newer versions. The items handling has the same flaw: items is just a reference to this.Items, so the version-based RemoveAll calls further down, such as dropping blank-ID items before version 31, delete entries from the order's own list. The fix is to read Source into a local, downgrade only that local, and pass it to WriteOptionalElementVersionXml. For items, I copy this.Items into a new List<PurchaseOrderItem> so the removals hit only the copy. I could mutate and restore afterward, like the RepairFacility seed in the related repair order change, but a local is simpler and can't leave the order half-restored if writing throws. A shallow list copy is enough as long as the filters only remove entries and don't edit the items. I should still check that nothing below changes items in place.

I have to keep the null check on source. The version-24 gate on Source belongs to the writer call and doesn't move. The code below must consistently use the copy, or filtered items could reach the output. Tests should write an ElectronicQuickOrder order at version 45 and check the XML says QuickOrder, the object still says ElectronicQuickOrder, and a later version-46 write emits ElectronicQuickOrder. A blank-ID item written below version 31 should stay in Items.